The report code-behind for the purchase document totals footer wraps every text component in an explicit cast to the Stimulsoft text type before reading its TextFormat. This applies to the Texte and Text fields used for totals, VAT breakdown rates and labels. The casts make each expression noisy and hard to scan. They also hide the fact that the components are already typed. I want these expressions to read the formatter straight from the component, with identical rendered output, so the handlers are easier to review alongside the sibling report files getting the same cleanup.

Every GetValue handler and GetValue_End method in this file follows the same shape. It takes a component field such as Texte41, Texte23, Text45 or Texte18 and casts it with the fully qualified Stimulsoft.Report.Components.StiText. It then reads TextFormat and calls Format on the result of CheckExcelValue. The value passed in is either a numeric amount formatted with a "{0:N" plus AmountDecimalNumber plus "}" pattern, a rate, or a fixed label such as "Total HT" or "Net à payer". The cast adds nothing to what the expression computes. It only restates the component type, and at that length it buries the part that differs from one handler to the next.

These members are probably already declared as StiText on the report class. If so, the cast is an identity conversion and can simply be dropped. Before I touch anything I need to confirm the declarations for each of the names involved: Texte12 through Texte25, Texte41 through Texte43, and Text38, Text39, Text43, Text44 and Text45. If any of them is declared with a broader type such as StiComponent, TextFormat would not resolve and the build would tell me. In that case the cast stays for that one field instead of being papered over.

I could move the repeated "cast then format" step into a shared helper, or switch to an `as` conversion. I prefer neither. A helper would add a new member to every report class and change the shape of code that the designer pattern expects. An `as` conversion would turn a potential compile-time mismatch into a runtime null. Removing the cast in place is the smallest edit, and it leaves CheckExcelValue, base.Format, ChangeType and the sender argument exactly as they are.

The edge cases are few but real. The GetValue_End methods for Texte41, Texte42 and Texte43 return the string instead of assigning e.Value, and they go through Texte41_Sum.GetValue(), Texte42_Sum.GetValue() and Texte43_Sum.GetValue() and StiReport.ChangeType to decimal. Only the receiver of TextFormat changes there, so the aggregate path is untouched. Texte25 appends a space and FolderCurrencyAbbreviation after the formatted amount. That concatenation stays inside the CheckExcelValue call, and its comment stays valid. The existing comments on the N-format pattern also remain accurate, since the format string is unchanged.

The same cleanup belongs in the sibling report files so the code base stays consistent. There the casts are written in the short form ((StiText)(TexteN)), and one file also casts Page1 to StiPage before setting Watermark.Text to "Provisoire" or an empty string. Those go the same way: Texte6, Texte26, Texte10, Texte11, Texte36, Texte38 to Texte40 and onward, plus the Page1 watermark assignments. Each one needs the same check that the declared field type already exposes the member being accessed.

Since behaviour must not move, the test is a regression comparison. For a purchase document with known amounts, a given AmountDecimalNumber and a currency abbreviation, the rendered text of the totals, VAT detail rows, rates and labels should match what the report produced before. The export path through CheckExcelValue should be included as well. The provisional watermark should still appear when validation is used and the document is Provisional, and should be empty otherwise. A clean compile of all touched report classes is the first gate.